Several HUD bugs need fixing. Health pickups can push health above the maximum. A time pickup makes the timer bar drain the whole bar over the new time, so the bar and the clock stop agreeing. After game over the countdown keeps running and can end the run a second time. The bar's drain speed is not reset after a revive. Tapping "yes" on the rate-us prompt leaves the dialog on screen. Health should stay within its maximum, and the bar should track the clock.

The heal handler only checks that health is non-zero and below TotalHealth, then adds the full value. A pickup taken near full health overshoots, and the bar fraction goes above 1. I'll clamp the sum to TotalHealth with Math.Min and keep the existing guard, so dead or full players still get nothing.

onTimePicked sets rate to 1 over the new TimeToComplete_Timer. That is the speed for a full bar, but the bar is usually partly drained, so it empties too early. Using i_timerBar, which is probably the current fill fraction, divided by the new time makes the remaining bar last exactly that long. I'll update the doc comment to match. The revive path sets TimeToComplete_Timer to 300 but leaves rate at whatever it was last set to. I'll set rate there to 1 over the timer, on the assumption that a revive shows the bar full; that still needs confirming. A test should check that a pickup at half bar with 30 seconds left plus 10 gives a rate of 0.5/40.

gameOver does not stop the countdown. If time runs out while the game-over flow is running, it can fire the end of the run again. I'll call StopCoroutine("startTimer") and note in the doc comment that a revive restarts it. The string form only stops coroutines started by name, so I still need to check that startTimer is launched with StartCoroutine("startTimer"). RateUsYES opens the store but never dismisses the prompt, so I'll move RateUs off screen with MoveToPostion first. The main menu's handler needs the same fix.